The database connection dialog does not build against the current saved-server settings API, because its two lookups of a machine-saved SQL password pass the password argument in a way the lookup no longer accepts. It should compile again and still fill in and remember a password saved on this machine for the chosen server and user.

The dialog asks LastUsedSQLServerInstances.DoesSavedPasswordExists whether a password is saved for the pair of cbSQLServer.Text and txtUserName.Text. It does this in two places. In the first, it keeps a found password in strSQLPasswordNotSavedInDocument. In the second, it ticks chkRemeberPasswordForLocalUser. Both pass strSavedPassword with out. The lookup's password parameter is probably declared ref now, so these calls no longer match it. The fix is to pass the argument by ref, not to change the lookup back. Other callers across the add-in are being brought into line with the current API in the same way.

With ref, the variable must be assigned before the call. In the second place it is already set to "". In the first, the declaration comes before this point, so I still need to confirm it is initialized there too. If the lookup leaves the value alone when nothing matches, the empty string stays, which is harmless: the password is used only when bPwdExists is true.

A test should cover two cases. When a password is saved for the server and user, the dialog should pick it up and tick the remember box. When a different user is entered, nothing should be found.